Reading replies from the relay board goes wrong when more than 32 bytes are requested. A read that has already collected part of a reply can also take bytes that belong to the next reply. Receive should return exactly the number of bytes asked for. The send log should also show the actual bytes sent instead of a type name.

Receive allocates a fixed 32-byte buffer, whatever num the caller passes. So asking for 36 bytes, for example nine 4-byte replies sent together, cannot fit. Inside the loop, each pass starts with ToRead = num and only lowers it to BytesToRead when fewer than num bytes are waiting. It never accounts for what count already holds. Once part of the answer is in, a later pass can ask for a full num again, overrun the buffer and swallow bytes meant for a later reply. I'll size the buffer from num and start each pass from num - count, the amount still missing. That is simpler than growing the buffer or trimming it afterwards. Separately, Send formats the byte array directly into the debug message, which only prints the type name. BitConverter.ToString gives the readable hex bytes.

A test should cover two cases. First, a request larger than 32 bytes with all of it already waiting. Second, a read that starts with one reply in hand while two more arrive mid-read, and that must stop after taking just the missing bytes. The returned string length appears to be eight characters per byte, probably one bit per character, so the assertions should be byte counts times eight.